The per-point data label type in the chart renderers is called TBaseClass. The name says nothing about what it is, and it reads like a generic base type. The bar, line, pie and doughnut label-placement code should refer to it by a name that says it is a point's data label. Rendering behaviour must not change.

The bar renderer reads a label from sectorLabels[j]. If that slot is null, it falls back to the series-wide label at index -1 and builds a fresh per-point copy through the five-argument constructor. It then positions that copy with NotFinalComma and stores it with HandlerSetsFor. CompareUnary also takes the label and sets NoneBlobType and SyncObject on it. Everywhere here the value is typed TBaseClass, even though it clearly holds per-point data label state such as Th32ModuleID, CbFrame and RealTrace. The name misleads anyone reading the code. I'm renaming the type to TPointLabel rather than adding a wrapper or alias. A rename leaves one type and no indirection, and the constructor signature and members stay the same.

The rename has to reach every use, or the build breaks. That covers the bar code here and its NotFinalComma, SetNextNode and RenewLeaseImpl helpers. It also covers the line renderer's label loop and GetLeaseState, and the pie and doughnut code (PathCombine, RemoveConneg, GetTotal, RemoveOrThrow). The type's own declaration and the indexer on the label collection probably need the same edit, and a project-wide search should confirm nothing else still refers to TBaseClass. No logic changes, so a successful compile plus the existing chart rendering tests, which should produce identical output, are the right check.